Several test classes in BraveDor.Tests each carry their own private copy of the same reflection helper, which reads a non-public instance field from a form. The copies drift apart in naming and shape. The tests should share one helper so that the duplication goes away.

EcuadorReaderTests has a private generic Field<T> that gets a NonPublic instance field by name and casts it. It uses that to reach superGridControlMeters on EcuadorReader. The protocol test class has a non-generic Member helper that returns object, which forces a cast at every call site. OBISManagerTests already has a Field<T> with the same body. I keep OBISManagerTests.Field<T> as the single copy, widen it from private to internal, and point the other classes at it. I drop Member entirely rather than making it generic, because the generic version already exists and reads cleaner at the call sites.

In EcuadorReaderTests, the only use is the grid lookup, so only that call changes. The Find helper stays as it is. In the protocol test, each Member call with its cast becomes a typed Field call. Behaviour should not change: the lookup, the binding flags and the cast are the same. This is a refactor, so the existing tests are the check, and they should still pass unchanged.